When a player's team is below the level that the next adventure stage requires, nothing covers that case. The stage's panel should state that the level is too low, showing the required level and the team's level. Pressing go should close the panel and send no explore-start request, so the player is never launched into a stage they cannot enter.

The adventure screen already lets a player open the next stage with the right-hand arrow and press go to begin exploring. The case where the team's level is below the stage's requirement is not pinned down. With one hero at level 12 and the first stage marked done through `Data.adventure.id = 1`, the next stage should need more than the team has. Its `fightNotenoughPanel` should read "等级不足" on the button text and show "Lv.5" against "Lv.4". That the team figure is 4 rather than the hero's 12 probably comes from the team or account level the login fixture supplies, and I still need to confirm where that number is taken from.

What matters most is the go button's behaviour. It has to dismiss the panel, which I check after a short wait, and it must not send anything starting with "RoleExplore.start". Otherwise the client would ask the server to start a stage the player is not allowed into. I am writing this as a scenario test in MiscTests that reuses `IndexTests.LoginToIndex`. It checks the panel text, that the panel is gone, that no request went out, and that the engine logged no errors.